The promotion header table class declares its own table methods as overrides: recalculateAmount, AllowEdit, updateSummaryFields, isWorkflowUserPermittedToEdit, getWorkflowWorkItemForCurrentUser, dispNoOfWorkers, showDocHandIcon, updateWorkflowState, workflowValide, createIncrementTransactions and generateEmails. These are table-specific methods, and the base type probably does not declare them, so the override keyword does not fit. Sibling table classes and their chain-of-command wrappers have the same problem. The project should build cleanly with these methods declared as plain public methods. Their behaviour and their call sites must stay exactly as they are.

This class declares a group of its own public table methods with the override modifier. They include recalculateAmount with an optional _payGroupVal string parameter, AllowEdit, updateSummaryFields, isWorkflowUserPermittedToEdit, getWorkflowWorkItemForCurrentUser, dispNoOfWorkers, showDocHandIcon, updateWorkflowState, workflowValide, createIncrementTransactions and generateEmails. The bodies carry the real business logic. They include the workflow-state check in AllowEdit, the count and sum aggregates in updateSummaryFields, the lazy increment header in createIncrementTransactions, and the email count in generateEmails. None of them call a base implementation. They are not refinements of something inherited. They belong to this table alone.

The modifier is the problem. In C#, override needs a virtual, abstract or override member with a matching signature in a base type. These names are specific to this module's promotion and workflow tables. The shared base buffer type probably declares none of them, and certainly not recalculateAmount with this table's optional string parameter. So these declarations cannot bind to anything. Removing override turns each one into an ordinary public instance method. That matches what the code actually does.

The code points to two other fixes, and I am rejecting both. The first is to add virtual declarations of all these members to the common base. That would push one module's workflow vocabulary onto every table. It would also force a single signature for recalculateAmount, which this table takes with a parameter and a sibling table takes without. The second is the new modifier, which is only for hiding an inherited member. There is probably nothing to hide, so it would only add noise. Plain public methods are the smallest honest fix.

The edge cases are mostly about dispatch. Without override these methods are no longer virtual. Any caller that reached them through a base-typed reference would stop reaching them. Because the base most likely has no such members, no such call could exist today, but a quick search for callers is still worthwhile. The default value on recalculateAmount stays, so callers that pass no pay group keep working. updateWorkflowState still just assigns WorkflowState. showDocHandIcon still returns ContainerHelper.connull when no image is built. None of the bodies change.

The same modifier appears elsewhere and has to go everywhere together. The sibling promotion header class carries the same set, with a parameterless recalculateAmount. The weighted-rating-and-bonus class carries most of them but not showDocHandIcon, createIncrementTransactions or generateEmails, and it adds dispBonusAmount, covertToGroupTrans and VarianceIcon. The chain-of-command wrapper classes, marked DebuggerHidden, redeclare these methods with override while they dispatch through their helper lists, such as the grade-change workflow helper. If the table methods become non-virtual and a wrapper still says override, that wrapper breaks in the same way. So every wrapper of these methods needs the same edit, and there are probably more of them in files I still have to check.

The main test is that the project builds. After that, behaviour should be pinned down so nothing drifts. dispNoOfWorkers should return 0 for a header with no lines and the line count otherwise. workflowValide should be false when any line has a non-empty ErrorMessage and no FinanceImpactPercentOverride, and should pass when the override is set. AllowEdit should still depend on the workflow state and the workflow user check. A call through a chain-of-command extension should still run its wrapper list before the base body.